This class has naming drift that makes it hard to follow. The two virtual hooks for calling into the page are named after JavaScript, but they are used as generic named-method dispatch points. The download task's icon property does not match the "iconurl" key it is reported under. The file also imports namespaces it no longer uses. I want the names to say what these members do, the property to line up with the key, and the dead imports gone. The result the page sees must not change: the same keys, the same values and the same call behaviour.

In this class, InvokeJsWithResult(string method, params object[] args) and InvokeJs(...) are internal virtual methods marked NoInlining. In the base class the first returns null and the second does nothing, so the real work probably happens in overrides. The JS names tie them to one transport, but their signature is just a method name plus arguments. I plan to rename them InvokeMethod for the one that returns a value and ApplyMethod for the void one. The JSON converter and Logger usings are no longer needed here, so I will drop them. The neighbouring BLL files need the same tidy-up: they carry stale usings, and one has a field with an unclear name, wJBFisou0a, which should become mUploader.

The task property is used in four places: the single-task paths and the loop that builds one dictionary per task. Each of them writes temp.Add("iconurl", ...IconAddress). Renaming the property to IconUrl makes the source match the key. The key string itself stays "iconurl", and so do "version", "size" and "filePath", so the page-facing payload is unchanged. I prefer a clean rename to keeping the old names as forwarding aliases. Aliases would leave two spellings for every member and invite new code to use the stale one. The cost is that every reference has to move at the same time. That means the property on the task type itself, every derived override of the two hooks, and every caller. A leftover override keyword on an old name fails to compile, which is helpful. Anything that looks these methods up by string, or any hiding declaration that uses new, would not fail and still needs a look.

A test should serialize the task dictionaries from each of the four paths. It should confirm that "iconurl" carries the task's icon value exactly as before. A second test should check that calls through InvokeMethod and ApplyMethod on a derived instance reach the override and not the base stub. That means the caller gets the override's value rather than null.